The app's controls reach shared services through a tangle of different global entry points. The settings object, the video capture API, the main form, the capture sidebar and the control bar are each found through whichever holder a given file happened to use. One control uses one set of static holders, and its neighbours use others for the same objects. This makes the code hard to follow and risky to change. All controls should reach these shared services through one consistent entry point. Behaviour must not change: the same checks, traces and window handling as today.

This video window control gets its shared services from two places. It reads settings such as `FullscreenStateOverlayDisplayMode`, `CurrentVideoInput`, `CurrentDeviceInput`, `CurrentDeviceIndex` and `Application_InstantGameviewDurationMs` from `GameCaptureApplication.Settings`. It reaches the capture API through `GameCaptureApplication.W6API`. UI objects come from `Program`: `MainForm`, `SidebarCapture`, `ControlBar` and `VideoWindowEdit`. Sibling controls reach the same kinds of objects through `gvars`, `aa.cwb`, `aa.cwf`, `GameCaptureForm.Api`, `GameCaptureForm.ActiveSkin` and `Program.CommonLogger`. The behaviour works, but nobody can tell at a glance that these all name the same few objects.

I am choosing a single static `Game` facade. It exposes `Settings`, `VideoCaptureApi` and `DumpException`. UI singletons are grouped under `Game.UiManager`. I considered passing the API and settings into each control through its constructor. These are designer-created WinForms and WPF controls, though, and threading dependencies through every construction site would be a much larger and riskier change. It would also touch places where behaviour is easy to break. A facade keeps every call site a mechanical rename, so the logic stays exactly as it is. That matters here, because this control holds some delicate code: the snapshot handshake, the Windows 8.1 resize trick that bumps the main form by 1 px and back, and `ForceRedraw`.

The existing null guards move over to the new names one for one. Examples are `if (Game.Settings != null)` in the constructor and in both fade-in background workers, `if (Game.VideoCaptureApi != null)` around the snapshot event wiring and in `ForceRedraw`, and the `MainForm`, `SidebarCapture` and `ControlBar` checks in the click handlers. `Game.UiManager` itself is dereferenced without a check. So it has to exist before any handler or `VisibleChanged` can fire, and how its lifetime is set up still needs a look. Some paths already dereference the API without a check: the `TraceLine` calls in the catch blocks around `DrawToBitmapEx`, the `Device_GetType` and `Device_GetName` calls, and the delegate binding in the `Type` setter. These keep their current shape.

Event wiring needs care. `OnHandleCreated` subscribes `Api_GetSnapshot` to `PreviewGetSnapshot` and `PlayerGetSnapshot`, and `OnHandleDestroyed` unsubscribes. Both must resolve to the same API instance, or the handlers leak. `Game.VideoCaptureApi` has to return one stable object for the life of the app. The same applies to the `Type` setter. It binds `RedrawWindowDelegate`, and for some window types `UpdateWindowDelegate` and `DisplayModeChangedDelegate`, to methods on whatever instance exists at that moment, so swapping the instance later would leave stale delegates behind.

The rename cannot stop at this file. The same substitution goes through the fullscreen animation window, the WPF overlay editor, the fading control, the timeline scroll panel and the rest. Some of those also switch exception dumping to `Game.DumpException(ex, false, true)` or `(ex, true, true)`. In the fading control, the call becomes `Game.DumpException(ex, false, true)` where it used to be `Program.DumpException(ex)`. What those arguments control, and what the old one-argument overload defaulted to, still needs checking so that overload does not quietly change behaviour. Skin access moves to `Game.Appearance`. Once nothing refers to the old holders, they can be deleted, and the compiler will flag anything missed.

For tests, I want to pin down several things. `Game.VideoCaptureApi` and `Game.Settings` must return the same instances the old holders did, across repeated reads. Creating and then destroying this control's handle must leave no snapshot handlers attached. The instant-gameview and master-copy background workers must return early when settings are null. Finally, a build check should fail if any reference to `GameCaptureApplication.W6API`, `Program.MainForm`, `gvars` or `aa.cwf` survives.